Saving a group through the collection-sheet SOAP client no longer matches what the web service's SaveGroupDetails operation expects. The client still sends the request under the old parameter names (Event, id, Gname, Gtype, centerid, Gcode, maxnoofclient). The service now expects group type, branch, group name, training district, center, group code and number of clients. Because the request elements are named after the parameters, the values probably do not reach the service as intended. Group saves should again carry each value under the name the current service contract uses.

SaveGroupDetails is a wrapped, literal SOAP method on Service1. With ParameterStyle Wrapped, each method parameter name becomes an element name inside the request wrapper. The method takes seven values, five ints and two strings counting the names, each int paired with a bool flag marked XmlIgnore. It then passes them to Invoke in the same order as the parameter list. The names are still Event, id, Gname, Gtype, centerid, Gcode and maxnoofclient, with matching "Specified" flags. The rest of the proxy is being brought in line with the current MFWebService contract: new operation callbacks and data types such as Center, Group and CompositeType. This operation's signature has to follow. Otherwise the client serializes elements the service probably no longer binds.

The fix is to rename the parameters to match the contract: GroupTypeID, BranchID, GroupName, TrainingDistrict, CenterID, GroupCode and NoOfClients. The flags become GroupTypeID01, BranchID01, CenterID01, GroupCode01 and NoOfClients01. The Invoke array must use the same names in the same order. The existing comment says the int values and their flags must stay adjacent and positionally aligned with the parameter list. I keep that layout and the attributes and types as they are, so only the names change. I do not reshape the method into a request object. The rest of the proxy still uses flat parameters, and a different shape would force every caller to change.

The renamed flags no longer end in "Specified". So I need to check that the ints are still emitted when the flags are true and omitted when they are false. That presence behaviour matters for optional ints like BranchID. The meaning of each slot also shifts: the first int was Event and is now GroupTypeID, and the second string was Gtype and is now TrainingDistrict. Positional callers still compile, but they probably pass the wrong data in those positions. Callers that use named arguments will not compile.

Every call site of SaveGroupDetails therefore still needs a look, to make sure it supplies the right value in each slot. A test should capture the outgoing SOAP body and pin down the element names and their order. It should also cover that a true flag includes its int and a false one leaves it out, and that the returned string is read from the first result.